Several of our GalviTec test classes each carry their own copies of the same setup code. This includes building the small primitive scene and closing the model afterwards, making a unique temp folder, converting the legacy Plant VIZ into a vizx, and running UI code while closing the modal dialogs it opens. The copies have started to drift, and every new test class has to paste them in again. I want these helpers to live in one shared place that every test class uses. The tests should check exactly what they check today.

In PropertyJobTests there is a private WithScene(Action<GalviTecControl, JobScene>). It runs on the UI thread through host.Invoke, builds a JobScene on the control, hands the control and scene to the test, and calls c.Model.Close() in a finally block, so the scene is emptied even when an assertion throws. UdaExportNeedsAPathAndAnOpenedModel also builds its own temp folder by joining the temp path with "gvt-" and a GUID in "N" format, then creating it. RemainingJobTests and ModelFileJobTests do the same folder dance with their own prefixes. RemainingJobTests has a private WhileModal that starts a background thread to close modal forms. ModelFileJobTests converts VizFileBuilder.LegacyViz("Plant", "Pump-101", "Valve-7") inline.

None of this logic is specific to one class. It is copied because there was nowhere shared to put it. The scene helper and the modal helper need only what the ControlHost fixture already exposes, namely Invoke and Control. So they belong with the host rather than inside each test class. I will let the tests call them as host.WithScene and host.WhileModal, probably as extension methods in a new shared kit file. JobScene goes into that same file so the scene and its builder sit together.

I could have added a common base class that the test classes inherit from. But each class already takes the ControlHost through its constructor, and a base class would tie unrelated fixtures into one hierarchy. Extensions on the host, plus a small static kit for the pieces that need no host (the temp folder, the Plant conversion, opening the plant behind the licence, clearing markup), keep every class as it is. Only the call sites change.

The behaviour has to stay exactly the same, and a few details matter. The shared WithScene must still close the model in a finally block and still run the whole body inside host.Invoke. Otherwise a failing test leaves its primitives behind for the next one in the collection. The shared temp-folder helper must create the folder before returning, because UdaExport builds a file path inside it right away and then expects the export result from the engine. Each class also keeps its own prefix, such as "gvt-", "gvt-rest-" and "gvt-model-". In RemainingJobTests and ModelFileJobTests the folder now gets created in the field initializer instead of the constructor. That is still once per test instance under xUnit, so the Dispose cleanup keeps working. The Plant helper defaults to Pump-101 and Valve-7 when no parts are given, which matches the inline conversion it replaces. The shared WhileModal has to keep the old behaviour: it runs onModal on each modal form and closes the form if it is still visible. It also swallows InvalidOperationException when BeginInvoke races with the control, and stops and joins the closer thread in a finally block.

Once the private helpers are gone, the System.Threading using in RemainingJobTests and ModelFileJobTests becomes unused and can go. I also need to check that no other test file still defines its own JobScene or WithScene, which would now clash with the shared ones. Other classes that open the plant or clear markup should move to the kit too.

No new test is needed. The existing Facts and Theories are the check. The UDA, geometry, feature-edge, pipe-centreline, group and heatmap tests must still pass with identical assertions, along with the About box, quick-access dialog and model-file tests. If any of them starts failing or leaking state between runs, the shared helper has changed behaviour and needs fixing.